When a user cancels the edit of an order, the saved copy of the document has to go back to its place as the current document. This matters most for a document type that has no module settings configured, which is a common setup. Nothing in the test suite covers this path, so a regression could silently lose the user's document or leave the saved copy stranded. I want a test proving that, after cancelling, the document is back in its folder and the saved copy is gone.

Cancelling an edit is handled by `Func_4List.RipristinaDaAnnullaModifica`. It takes the path of the saved copy and the path of the live document. It also takes references to the config, canvas and due-date lists with their XML paths, the document-type list (`STDT_Docana`), the module settings (`STDT_ModuliConfig`), an integer, a `ref bool` generate flag, another bool, and the payment types. The risky case is an empty `STDT_ModuliConfig` list. If the routine looks up settings for the document's type without allowing for absence, it may throw or return early, and then the saved file is never moved back. I still need to check how it does that lookup. The test should exercise exactly that case rather than a fully configured one.

Since no production code changes, I write this as a regression test in the existing test class. It reuses the `cartella` folder that the other tests use. I insert a real `MAGART` article into `Maganer.DB.context`, because restoring probably reloads or recalculates rows against article data, and a missing article could fail for an unrelated reason. I build a minimal "OC" order of type "O" with one row and serialise it with `Func_Serializer.StructToXML` to the saved path. I pass a matching `STDT_Docana` entry so the type itself is known, and empty lists for module config, config, canvas, due dates and payment types.

The assertions pin the observable outcome only. The document file exists after the call, and the saved file no longer exists, which confirms a move rather than a copy. I leave the contents of the generate flag and the rebuilt lists unasserted, since their expected values for an unconfigured type are less clear-cut.